The two-bone IK rig constraint component cannot be extended with more members from a second source file, because its class is declared in one file only. Additional constraint behaviour should be able to live in a separate file while staying part of the same component type.

HGTwoBoneIKConstraint is a plain class deriving from RigConstraint over the job, data and binder types, with an OnValidate override. Other files in this change probably add members to the same component, such as generated or editor-side code. C# only merges declarations when every part carries the partial modifier, so this declaration has to become partial. Otherwise the other file would either fail to compile with a duplicate type or have to become a subclass. A subclass is wrong here because it is a new component type, and existing rigs still reference this one.

Adding partial changes nothing at runtime. The base class and generic arguments stay the same, and OnValidate stays here. Every other part has to declare the same base, or no base at all, and must not add a second OnValidate override. I should check that. To test it, the project should compile with both parts in place, and existing scenes should still load the constraint unchanged.